When editing an existing deployment rule, a grid that fails to load still wipes the stored rule, so the form stays open while the saved rule is already gone. Closing at that point loses the rule entirely. Saving should leave the stored rule untouched until the new rows load. Separately, reopening a rule sometimes selects the wrong incident field in the combo; it should show the rule's own field.

In the edit branch of SaveButton_Click, the stored rule named by NameBox is deleted through ModellerUtilities.Database.Delete before loadFromGrid runs. If the grid has bad rows, loadFromGrid returns false and the form stays open, but the delete has already happened. So a validation failure turns into data loss if the user then cancels. I'll run loadFromGrid first and delete only once it succeeds, then call InsertIntoDatabase and close if that succeeds. A failed insert still leaves the rule deleted. Wrapping delete and insert in one transaction would close that gap, but that depends on the database layer, which I still need to check. Reordering at least covers the common case of grid validation errors. The comment above the branch has to describe the new order. A test should feed an invalid grid and confirm the old rule is still in the database afterwards.

In the incident combo setup, num is an index into list, but it is assigned straight to SelectedIndex. That only works if the combo's items are in the same order as list. They probably are not, for example if the combo sorts them. Looking up list[num] with Items.IndexOf picks the matching entry whatever the order. A test should load a rule whose field is not first in list order and check the selected item.